Cool bar items such as a separator or a button that are created outside any bar cannot be painted today. Their paint path assumes an owning bar is present and fails when there is none. A standalone item should size itself and still draw a plain BackColor background, so it can be used and tested on its own.

Right now the separator's paint code reaches through `this.coolBarItem.GetOwner().GetNeedsRedraw()` to decide between a plain BackColor fill and the vertical gradient, which runs from BackColor scaled by 1.3 at the top to 0.5 at the bottom. When the item has no owning bar, that chain dereferences null. The button's paint path has the same flaw through `GetCoolBar().GetNeedsRedraw()`. I'll route the separator through `GetCoolBar()` as well, so both controls read the owner the same way. If the owner is null, the check short-circuits to the plain fill. That treats "no bar" like "no redraw needed" and adds no other special case, and the gradient branch stays the same for owned items.

The button needs the matching guard too. A test should build a separator and a button outside any bar and call RecalcLayout on each. It should assert that the separator sizes to (5, 16), then raise OnPaint into a bitmap. At pixel (2, 8) it should find the separator's dark line colour and then the button's BackColor, which proves neither paint throws.